The training harness can build and run the practice drills, but it has no way to run the tutorial (the training scene at matchIndex 1000). Its serve target at the T of the deuce box does nothing, the rally step's reset of both players is missing, and the tutorial's aim reminder has no effect, so the tutorial's behaviour cannot be checked. I want a `tutorial` job, taking an optional `Language=...` preference, that goes through the tutorial steps in the order its state machine calls them. After each step it should print the practice state, the counters, the player position, the slice button, the on-screen label and the events raised. The same setup should be reusable from tests.

The harness already has a drill builder, Build, that takes preference strings, wires up matchIndex-specific drill setup and records state-machine events. It also has a job that prints each drill's result and its events. The tutorial runs in the same scene under matchIndex 1000, so I can reuse Build by appending "matchIndex=1000" to the caller's preferences rather than writing a separate scene path. Language then flows through unchanged. That matters because the ten-hit label has to come out in the saved language.

Three parts of the tutorial exist only as state-machine actions in the game. The first is the serve target. I add a small component that, when something tagged "tennisBall" enters its trigger, finds the match controller by tag and calls propCollision. I put it on a box trigger at (-0.6, 0.3, 6), 1.2 by 0.6 by 1. The second is "resetBothRally" on setupTrainingFSM. It waits delayResetPoint, clears resetting, and puts the player at z -12.2 and the AI at z 12.2. I run it as a coroutine on that state machine so the delay runs on engine time. The third is "aimReminder" on tutorialControlFSM, which sets serveReminderDone. The tutorial marks it on its first reminder. Setting it again on later reminders changes nothing. After all this wiring I set eventsFrom so the setup's own events stay out of the printout.

Serving needs a reusable helper, because both the job and the tests serve six times. It sets serveWhenReady and waits until the serve phase reaches "held". If this serve is aimed, it pushes the virtual stick to (1,1) once the ball is tossed. It then waits for the phase to clear, releases the stick, and waits, with a bound, until the next stance is idle, preventServe is off and the controller is no longer resetting. Each wait has a limit so a stuck serve cannot hang the run. Only the fourth serve is aimed, so both reminder paths get exercised: three misses first, then two.

The job calls the tutorial steps in order: startTraining, tutorialStep2 and the six serves, tutorialStep3, then 4a and 4b. It runs until "nextStep" is raised with two hits. Then come step 5, 5b and 5c, and step 5d with a ten-hit rally stepped frame by frame, alternating AI and player hits. After that it runs bringInSlice, three late hits, needAimReminder and a direct propCollision, and finally tutorial6. Each step prints practiceServing, practiceBallMachine and practiceRally. It also prints preventServe, the serve, target-hit, machine-ball and hit counts, the player position, whether the slice button shows, and duringPointLabel, followed by the new events.

One fix belongs outside this file. The tutorial's ball-machine setup sets timing and aim limits but never gives the machine the player's transform first. Its ball target is then probably computed without the player, so I add a getPlayerTransform call before those settings.

Tests should pin down three things. Six serves with only the fourth aimed should give the tutorial events "nextStep", "aimReminder", "aimReminder". They should also give six "resetPlayerOnlyServe" events and leave serveReminderDone set. Next, the ball-machine step should aim its ball target behind z -7.9 and reach "nextStep" with exactly two hits. Last, with Language=French, ten rally hits should show "10 coups", and the label should be empty again three seconds later.